The public map on BusinessConstant from NSE contract token to series index is named NSETOken_Series, with an odd capital O. The matching BSE field is named BSEToken_Series. The NSE name should be spelled the same way as the BSE one. The typo spreads to every caller and makes the field easy to mistype or fail to find.

BusinessConstant declares two Hashtables: BSEToken_Series and NSETOken_Series. Both map a contract token to an index taken from the series index tables. The store fills the NSE one when the market segment is 1, adding a contract token only if it is missing. The message parsing for operations 32504 and 31073 reads the series from it. Tests seed it and check it.

I'll rename the field itself rather than add an alias property. A second name would keep the typo alive and split callers between two spellings. Because the field is public, every reference has to move in the same step or the build breaks: the store, both message branches, the top-gainers test, and the assertions in this test after each UpdateTokenInstrumentMap call. I should still search the rest of the solution, and anything outside it, for leftover uses. The behaviour stays the same. The existing assertions, such as token "1001" mapping to 1001 and "1004" mapping to 1003 on the later call, should still pass under the new name.